The test driver's window handler works any Assets_setup window that appears, no matter which job is running. When a different job in job.txt happens to open the Asset Setup window, the handler still feeds it the setup input lines and closes it, which corrupts that job's run. The Setup steps should run only when job.txt names the "setup" job, so other jobs can open the window and handle it themselves.

Right now Answer treats every Assets_setup window as the setup job's window: it starts a 300 ms Timer that waits for List_Type to fill and then calls Setup, which reads the private static "job" field on Areas_Host by reflection and works through the lines after the first two. Nothing checks which job is actually running, so any job that opens Asset Setup gets hijacked. The second line of job.txt holds the job's name, so the fix is to test that it equals "setup" before claiming the window.

Since the reflection read is now needed in two places, I'm pulling it into a small private function that returns the job lines. Setup will iterate over that result with Skip(2), and Answer will check its element at index 1. I'm using ElementAtOrDefault(1) rather than plain indexing so a short or empty job file compares Nothing to "setup" and simply fails instead of throwing. A null "job" field would still throw inside ElementAtOrDefault, so that probably needs a look. When the check fails, Answer skips this branch and falls through to whatever comes after, which I should confirm returns False or hands the window to another handler. A test should show the setup job still filling the lists and closing, and a different job that opens Assets_setup leaving the window alone.